RewardGetPanel exposes a public callback named `onFishAction`, a misspelling of "finish". It fires when the coin reward is settled. The name misleads readers and callers, and it sits beside similar misspellings elsewhere. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

RewardGetPanel has a public System.Action field, `onFishAction`. It is invoked right after Item.GetOrCostItem adds the reward, so listeners see the updated balance. That happens before the OnCheckHaveNewTip broadcast. The name looks like a typo for "finish". Anyone reading CoinRewardPanel, which assigns a lambda to reset the award timer through ChangeAwardInfo, could fairly ask what fish has to do with it. I am renaming it to `onFinishAction` instead of adding an alias or wrapper. An alias would leave the confusing name in the public surface.

Since it is a public field, every assignment has to change at the same time. CoinRewardPanel is one such place. Other panels probably set it too, and I need to search the project before compiling. The null check and the call order stay exactly as they are. I am doing the same cleanup for CaluteAward and the ServerTime stopwatch fields. The Invoke and CancelInvoke string arguments are the risky part, because they compile even if the name is wrong. A test should confirm that the callback still fires once after the item is granted.